The results page goes blank or shows broken data when the JSON handed to buildHTMLWithJSON contains a single quote, a newline, a lone backslash or similar characters. The JSON is dropped into a single-quoted JavaScript string in the page template, so these characters break or change the literal. The page should receive the JSON text intact, while doubled backslashes keep showing as the look-alike glyph as they do today.

Right now buildHTMLWithJSON only swaps each doubled backslash for the "⧵" glyph and then splices the result into "var swiftjson = '';" in resultsWebViewContent. Nothing else is escaped. The existing comment already admits that a single quote ends the literal early. Line breaks would also break the script, and a lone backslash (for example before "n" or a quote) gets read as a JavaScript escape. The JSON the script then sees is mangled or the script fails to parse. I don't want to add more ad hoc Replace calls for each character. Instead I'll run the glyph-swapped string through HttpUtility.JavaScriptStringEncode, which handles quotes, backslashes, control characters and line breaks in one pass. This needs the System.Web using.

I keep the homoglyph swap first. The page has always displayed doubled backslashes as one glyph, and removing that would change what users see. Its order matters: if I encoded first, every backslash would double and the swap would then catch escapes it never meant to touch. Whether the System.Web assembly is referenced in this WPF project still needs a check. The template fragility around the exact placeholder text remains, so that part of the comment stays. A test should feed JSON with an apostrophe, a newline, a lone backslash and a doubled backslash, and confirm the page's swiftjson equals the input with only the doubled backslash replaced by the glyph.